The serial receiver drops frames. A 6-byte frame that arrives split across two reads is lost, and any frame after the first in a single read is ignored. Connecting again while already connected also leaves extra reader threads competing for bytes. Every valid frame should decode exactly once, however the bytes are chunked.

Right now Readdata reads everything buffered and decodes only when that batch is at least 6 bytes and starts with 0xda. A frame split across two reads fails that check and is thrown away. A second frame in the same batch is never looked at. On top of that, every Connect starts a new revThread without stopping the old one, so after a reconnect two readers split the incoming bytes and neither sees a whole frame. I'll keep the unframed bytes in a local buffer that persists across reads and loop while it holds 6 or more. That is simpler than tracking offsets into each read. When the port is already open, Connect will abort the old reader before closing, and I'll wrap the loop body in a try.

The tests should pin down a few cases. A frame split as three bytes and then three bytes must decode. A write holding the tail of one frame plus a whole next frame must yield 3.0 and 4.0 after 2.5 and -1.0. Calling Connect twice and then sending six split frames must give exactly 6 values.